In the active-work logical sensor settings for a unit, the driver-behaviour event sensor list and the prenotation event sensor list are always empty, even when the unit's terminal profile has such sensors. Users therefore cannot pick them when they configure active work. Both lists should offer the matching sensors from the terminal profile, as the speed sensor entry already does.

Right now the view model builds `sensorsValue` and `prenotationsValue` as new empty `List<Sensor>` instances. A comment explains why: there was no sensor type for driver-behaviour events or prenotation events, so nothing could be matched. The lists were never really filled. These sensor kinds now get their own type codes, along with the bank sensor for ignition and the two fuel-level kinds for the fuel report. So I can finally fill the lists for real.

I'll filter `terminalProfile.SensorsSettings.Sensors` by `SensorType`, comparing against `SensorTypeDto.SpecificDriversBehaviorEventSensor` and `SensorTypeDto.PrenotationEvent`. That needs the `SensorEvents` namespace, and the now-unused `System.Collections.Generic` import goes away. Filtering the profile's own sensor collection is the same approach the ignition view model uses. I'm not adding a separate lookup. A profile with none of these sensors still yields empty lists, so behaviour there does not change. The empty and speed entries in `DefiningAvailableSensors` stay as they are. A test should use a profile with mixed sensor types and check that each list holds only the sensors of its own type, and that it is empty when none exist.